Client forms such as the report form and the daily-pour screen are moving onto the WebAPI shared Preference class. They still need the late-bind ActiveReport preference name, the Active Directory domain-name preference id and the track-units-by-Rx tracking level. That class doesn't provide these yet, so the forms can't build against it.

The Preference class in this namespace has properties such as ChangeCounter and a row-loading path, but no nested names, ids or values for callers to use. Several client files now alias Preference to this class. Any reference they make to a nested key or enum will only compile if that member exists here under the same name. I could add the constants to a separate static class, but then every call site would need a different prefix. Nesting them in Preference lets the alias swap do the work with the fewest edits.

The values must match the data exactly. DomainName has to be 549, the preference id. TRACK_UNITS_BY_RX has to be 4, matching Inventory's UnitTrackingLevels. The enum is called PrintingMode even though it holds UnitTrackingLevel values, so its summary should say that plainly.

An empty domain name means log-on is not checked against a domain. That belongs in the doc comment, not left for callers to guess.

I still need to check every call site for other members the forms expect but that aren't here. A test should pin the key string and both numeric values.